Camp and battle-state values are written through several competing enums and constants across the battle code, such as Camp.Blank, Camp.Blue, ENCamp_Human and ENBattleState_Run. The radar panel should compare a player's camp against the single shared camp enumeration, the same way the rest of the battle code is moving to, so that camp numbers mean the same thing everywhere.

The radar panel does two camp checks. In its per-player loop it skips any player whose Camp equals Camp.Blank. Near the end it shows the dropped C4 marker in the bottom-right corner only when the main player's Camp equals Camp.Blue, no one holds the bomb (bombHolder is 0) and bomb_drop_point has more than two entries. Elsewhere, player Camp is already compared as an int, for example against (int)ECamp.HUMAN in PanelBattle, so camps are now read through the ECamp enum. ECamp defines Blank as 0 and Blue as 2. Its doc comment names camp 2 as the blue side that holds the bomb, which fits the C4 check.

I will switch both comparisons to (int)ECamp.Blank and (int)ECamp.Blue. The cast is needed because Camp is compared as an int elsewhere, and it keeps the panel in line with the other call sites. The loop and the C4 conditions do not otherwise change. Other files that still reference the old Camp or ENCamp names probably need the same treatment and are worth a search. A test should check that a player with camp 0 is left off the radar and that the C4 marker appears only for camp 2 with no bomb holder.